Discount coupon rows are silently ignored when the database returns the coupon type or the amount/percent in a numeric type other than exactly int or decimal, for example long. Those coupons should be applied whatever the numeric column type, and skipped only when the value is missing.

Right now dscType and dscOrPercent are filled with "as int?" and "as decimal?" casts on the DataRow cells. Those casts only work when the boxed value is exactly an Int32 or a Decimal. If the provider or schema gives back an Int64, Int16, Double or similar, the cast yields null. dscType.HasValue is then false, and the coupon is dropped without any error. The existing comment already warns about this trap, so the fix is to convert the values instead of type-testing them.

I'll use CTypeHelper.ToInt32 and CTypeHelper.ToDecimal with a null fallback so that DBNull still comes back as null and the row is still skipped. That keeps the one behaviour we want from the casts. I still need to check how those helpers treat unparsable strings or values out of range, since they probably return the fallback rather than throw. I'm not touching the MaxLimit conversion, which still throws on DBNull. A test should build DataTables with long, short and double typed columns and confirm the coupon is applied, and confirm that DBNull in the type column still leaves the row out.